When the grace-period check finds expired on-hold tests, it drops them from the in-memory queue before the storage flag is cleared. If that storage write fails, those tests are no longer queued and their flag stays set. A failed write should leave them queued so the next check retries them.

Right now the expiry loop removes each `gracePatientKey` from `_onHoldTests` just before it is added to `removedTests`. Only afterwards does it call `mgr.UpdateGracePeriodIndicator(removedTests, false)`. The old comment promised that ids are cleared in storage only after they leave the in-memory queue, and the code matches that order. But if the update throws, the entries are already gone from memory while storage still marks them as in grace period. Nothing in this thread would pick them up again.

My fix is to keep collecting keys into `removedTests` during the loop and remove them from `_onHoldTests` only after `UpdateGracePeriodIndicator` returns. If the update throws, the entries stay queued for the next pass. I'll also rewrite the comment to state the new order. The call still runs with an empty list when nothing expired, and then the removal loop does nothing. I should check whether the exception propagates out of this method or is swallowed by an enclosing handler. Either way the queue now holds those keys, which is the intent.

A test should make `UpdateGracePeriodIndicator` throw and assert that the expired keys are still in `_onHoldTests`. A second test should assert they are gone after a successful call.